The gameplay rules tests build their own Game, GraphicsDeviceManager, renderer and screen manager the first time they need the game. Other tests in the same "Game" collection probably need the same setup, and a second Game or device in one process is fragile. The graphics and core game wiring should come from one shared setup, and these tests should only load the remaining components.

Right now StartGame creates a Game with a 480 by 800 back buffer and runs one frame. It then calls Renderer.Setup and fills GameComponents.Instance with Graphics, GraphicsDevice, a new ScreenManager and the Game. After that it builds the screen groups, clears TombstonedState, loads the message box dependencies and calls LoadContent. A static _game field guards this so it runs once. The problem is that the device and screen wiring is owned by this one test class. Any other class in the collection would have to repeat it, or else depend on test order. I'm moving that part into a GameSetup class fixture, and the class will implement IClassFixture of GameSetup.

That fixture still has to be written. It probably has to do the Game creation, Renderer.Setup, the GameComponents assignments, BuildScreenGroups and LoadDependenciesForMessageBox, in the same order as today. StartGame then keeps only the per-class work: clearing TombstonedState and calling LoadContent. The once-only guard now needs to be a simple static bool, since the class no longer holds the Game. The guard stays static, not an instance field, because xunit creates a new class instance for each test. The tests should still pass unchanged, and the fixture must be in place before the first StartGame call.